In the background-music list code, three places read the genre of an audio file so they can pick a thumbnail, and each keeps the file's metadata object in a local named `objectAP`. The name says nothing about what the variable holds, and it slows down anyone reading or reviewing the code. It is part of a wider naming cleanup across the codebase. The local should get a clear, descriptive name. Behaviour must not change: the same genre lookup, the same thumbnail path and the same list item.

In three spots in this file the code does the same thing. It creates a `CMusicInfo` from a path, asks it for `MusicInfoPropertyID.WM_Genre`, turns that into a string, and passes it to `PbChannelMgr.GetMusicThumbnailPath`. The path comes from a different place each time: the current project's `AudioFile`, `strPath`, or `filePath` when it differs from the item's current path. Each time the local is called `objectAP`. It is unclear what "AP" was meant to stand for, and nothing nearby explains it. The object only holds music metadata, so `musicInfo` fits the type and how it is used.

I am renaming the local only. I could pull the three repeated lines into a helper that returns the thumbnail path, but that changes structure, and this cleanup is meant to be a set of plain renames like the ones in related files. Examples there are `MESC` to `MSEC`, `strCoi` to `strBehind` and `bgmInTrackless01` to `hasThumbnail`. Keeping the scope small also keeps review easy. Each `objectAP` is declared inside its own `if` block, so the three renames cannot clash with one another. I still need to confirm that no other local called `musicInfo` is already in scope in any of those methods, because C# rejects a duplicate local name in an enclosing scope. The third spot calls `GetMusicInfo(filePath, item)` three lines after the new name is declared. That is a method, not a local, so the two names do not collide.

There is no change in behaviour to test. The build succeeding is the check that matters. If there are tests for building the recommended-music and selected-music list items, they should still pass as they are, with the same genre-based thumbnail selection.